A reinforcement action that fails partway still charges activation points and marks units as activated. For example, placing a unit on a hexagon that already holds a full stack is refused, yet the unit is flagged activated. A refused reinforcement should leave points and units untouched.

In the ReinforcementAction loop over ActorsList, each unit that passes the checks (found in UnitsInReinforcementBox, CanAddUnit, ActivationPoints > 0) is added to m_stackLogic. The unit then immediately costs one point and gets Activated, HasMove, HasAlreadyAttack and IsAvailable set. If a later actor fails, the action aborts, but the earlier units keep those changes and the points stay spent. The comment even says so. The fix is to defer the side effects. During the loop I count the units accepted so far. The point check becomes ActivationPoints > tmpUnitCount, so the check still reflects what the stack will cost. After placement succeeds, the final loop over m_stackLogic.Units deducts the points and sets the flags, next to where units leave the reinforcement box. That loop runs over m_stackLogic.Units, so I still need to check that the stack only ever holds reinforcement units at that point.

For the test, I build a full stack on hexagon (-5, 1) by merging three units into one. Then I try to reinforce there with WB001GRUNUM004. The action must return false, ActivationPoints must not change, and the unit still in the reinforcement box must not be Activated.